Many isolated game tests repeat the same boot-and-replay boilerplate. Each one makes a StringWriter, calls UnityEngine.Host.Boot with the base directory, an assembly and the "Load" scene, and then loops over split command strings. Each test body should shrink to its save setup, its commands and its assertions, so the tests are easier to read and keep consistent.

In TenMinuteRefresh I create a StringWriter myself and pass it to UnityEngine.Host.Boot with AppContext.BaseDirectory, typeof(GameManager).Assembly, "Load" and Save(). Then I split Hub + "prefs" on newlines and execute each piece. Later I run a new[] array of three commands. Other tests mix three command forms: split strings (some trimmed, some not), arrays, and single Execute calls. The trailing-newline case is handled unevenly, because splitting a string that ends in '\n' leaves an empty command at the end. I'll use the shared Boot(saveFolder), which returns the writer, and Execute(commands), which trims trailing newlines and then splits. Then I can drop the per-test assembly choice and the array form.

One behaviour change to check: Boot always uses GameManager's assembly. Tests that passed a different type's assembly, such as ShopItem or InitData, probably share that assembly, but I should confirm it. Here the Hub prefix has to join cleanly with "prefs". The existing assertions, such as OnlineGCSpChoiceNum equal to 0, should still pass unchanged.